The patch wrapper has a few names that make it harder to read than it should be. The successive-patch flag is misspelled and uses a capitalised underscore prefix that doesn't match the rest of the private fields. The path to CustomizationPublishedDoc.zip is called a "backup" path even though it isn't a backup. The web.config wrapper is held in a two-letter variable. Please tidy these names so the code says what it means. Behaviour, log messages and file paths must stay exactly as they are.

Right now the class keeps a private boolean that records whether the incoming patch directly follows the installed one. It is set from the parsed patch numbers: the current patch number with its dots stripped, plus one, compared against the number taken from the next version string. After that it is read in a log guard and in two other places. One is the UI-file check and the other is the main patch loop, and in both it skips files whose HasChangedSinceLastPatch is false. The field is named _SucessivePatch. That name is misspelled, and its capital after the underscore is out of step with the lower-camel style of _logger and _filePatcher. Anyone searching for "successive" will miss it.

The fix is a straight rename to _successivePatch, covering the declaration, the assignment, the log guard and both skip checks. I considered turning it into a property or passing the value along as a parameter instead. The doc comment already describes it as shared state between the UI check and the patch loop, though, and changing how it flows is outside what I want to touch. This is a naming cleanup and should carry no change in behaviour. The initial false value stays, and so does the comment saying a locally read archive leaves it false.

Next is the local called backupPath, built from options.AppDataPath and "CustomizationPublishedDoc.zip" and passed to _filePatcher.RunAspxUpdate. This file holds published customization documents; it is not a site backup. The name is especially misleading here because the same class also deals with real backups further down. I'll name it customizationPublishedDocPath, after the file it points to. The combined path and the arguments passed to RunAspxUpdate stay the same. I'm not going to rename RunAspxUpdate's parameter from here, since that lives in another type and other callers may depend on it. If that parameter is also called something like backupPath, it is worth checking separately.

The third rename is in the backup routine. When no backupFile is passed in, it constructs a WebConfig from the site's web.config and stores it in wc. From that object it reads BackupFolder, creating the folder with a warning if it is missing, and Version, which feeds the "_origin" archive name when no patch metadata exists. I'll rename wc to webConfig. The null-conditional on the emptiness check stays exactly as it is, since I'm not altering logic. The thrown message and the warning text are also unchanged. One thing to be careful about is that any identifier already called webConfig in that method's scope would collide, so I'll check before renaming. Using the IDE's rename tool rather than hand edits keeps every reference consistent.

Nothing outside this file should need to change. The field is private and the other two names are locals. I'll still search the project for the old spellings, in case reflection or a partial class refers to _SucessivePatch.

Because behaviour doesn't change, there is no new test case to write. Existing tests should pass untouched. If coverage is thin, a useful test to pin down is a successive version pair, such as a current patch of "0.11" followed by patch 12 of the same compatible version. That should log the successive-patch message and skip unchanged files in the patch loop, while a non-successive pair applies every file. A second test can check that the backup name falls back to the web.config version plus "_origin" when the metadata file is absent.